Equality on the JSON-wrapping model classes ignores letter case, while GetHashCode is case-sensitive. Two wrappers can therefore compare equal yet hash differently, which breaks dictionaries and sets. Values that differ only in case, such as true versus TRUE, also wrongly compare equal. Equals should be case-sensitive so that it agrees with the hash.

In this class, Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive, and the existing comment even points out the mismatch. Objects that Equals treats as equal must hash the same, and here they need not. Making the hash case-insensitive would be the other fix, but it would keep the wrong semantics. JSON keys and string values are case-sensitive, so treating "True" and "true" or two differently cased credentials as equal is a bug in its own right. So I switch the comparison to StringComparison.Ordinal. That matches the default string hash and leaves the hash unchanged. The null-string throw in GetHashCode stays, and so does the caveat about the indented layout.

The same pattern appears in many sibling wrapper classes. Each needs the same change and a comment cleanup so that none still claims case is ignored. Tests should check three things: two wrappers that differ only in letter case are now unequal; identical text is equal with equal hashes; and a null input still returns false.